The company list test (J140) only covers adding and editing a company, so deleting one from the list is never checked. It should also confirm that Delete asks "Are you sure to delete this record?" and, once the user answers Yes, removes the company from the database.

The test ACompanyIsAddedAndEditedFromTheList opens CompanyList and answers the NewCompany form to create "Corner Shop". It then edits the record and checks through DataClasses1DataContext that CompanyAddress is "2 Market Lane". After that it stops, so the Delete path goes untested. I am extending this test instead of writing a separate one, because the record it just created and edited is already there and its id is known. The test name should change to say it also covers deletion.

The confirmation dialog has to be answered before the click, so I set Ui.MessageAnswer to DialogResult.Yes first. Then I focus the row with RowOf on the "id" column inside Ui.Do and call ClickCompanyItem("Delete"). The test should check two things. Ui.Messages must contain the exact prompt text, and a fresh data context must find no company with that id. Using a new context matters because the old one may still hold a cached copy of the row.